The yes/no control ignores values that arrive through data binding, styles or SetValue: the display does not update and ValueChanged is not raised, because only direct assignment in code refreshes it. It also replaces any DataContext inherited from its parent, so a binding such as Value="{Binding ...}" on the control resolves against the control itself and never reaches the view model. A bound CheckText gets overwritten by a local value. Clicks still flip the answer even when IsCanChangeValue is false. Bound, styled and read-only use should all behave correctly.

Right now the Value property callback, OnValueChanged, only writes the new value back into ValueProperty. The value is equal, so nothing happens. All the real work (raising ValueChanged and calling ChangeValue to redraw) sits in the CLR Value setter. A binding or a SetValue call never goes through that setter, so a bound control keeps showing its old state and listeners hear nothing. The constructor makes this worse by setting this.DataContext = this. Any binding the consumer writes on the control element resolves against the control, not against the inherited view model. So in practice bindings don't even reach Value.

I'll move the event and the redraw into OnValueChanged and reduce the CLR setter to a plain SetValue. That gives one path for every source of change. Keeping the work in the setter and forwarding from the callback would redraw twice for code assignments, so I'm not doing that. One consequence is intended: assigning the value the control already holds no longer raises ValueChanged or redraws, because the property system skips unchanged values. The IsChecked setter still raises and redraws on its own after setting Value. An assignment that actually changes Value therefore fires twice there, and I'll update its doc comment to say so rather than restructure IsChecked now.

For the DataContext, I'll set it on the control's content root instead of on the control. The internal XAML bindings still resolve against the control, and the control itself keeps whatever its parent supplies. If Content is not a FrameworkElement, the internal bindings lose their source. I should confirm the XAML root is a Grid or similar. OnCheckTextChanged currently assigns the CheckText CLR property. That probably ends in a SetValue, which turns a bound or styled value into a local value and breaks the binding. Writing straight to chcText.Content avoids that.

Grid_MouseDown flips true and false and leaves null alone. It never consults isCanChangeValue, so a read-only control still toggles. An early return on that field fixes it. The null branch stays as it is.

One edge case: a binding may deliver Value early in the control's lifetime, and ChangeValue now runs from the callback. I need to check that ChangeValue only touches brushes and named elements that exist by then. The constructor loads the colors after what is probably InitializeComponent, so that needs a look.

Tests should cover these points:
- A binding to Value updates the drawing and raises ValueChanged exactly once.
- SetValue behaves the same as the CLR setter.
- An inherited DataContext survives on the control.
- A bound CheckText stays bound after it changes.
- A click does nothing while IsCanChangeValue is false.